The ZenoLogger serial link has two problems. If the port can't be opened when the logger first initializes, no polling or reconnection ever happens, so the logger stays offline until restart. Separately, incoming commands with a bad checksum are still raised to subscribers as if they were real. The logger should recover from a missing port on later ticks, and only raise commands that pass the checksum.

Right now Initialize creates the Timer that drives MainRunTime only when _SerialPort is non-null and already IsOpen. So if the first Connect fails, because the device is unplugged or the port is busy, the timer is never created, and the reconnect logic that runs on the ticks never gets a chance. I'll gate the timer on Comport > 0 instead of IsOpen. A configured port then always gets the periodic tick, with the first tick at zero delay and a period of COMMUNICATION_INTERVAL_MS, and a port that is absent at startup gets reconnected later. Comport of 0 or below still means no timer. MainRunTime probably already handles a closed port by reconnecting, but I should check that it doesn't throw on a closed port. The doc comment needs updating to match.

In the input handler, RaiseDataLoggerCommandReceived currently fires regardless of isCheckSumValid. I'll raise it only when the checksum is valid. Subscribers must still check the command for Unknown themselves. The async early return must also require a valid checksum. Otherwise a corrupted async command would produce no event and no reply, when it should fall through to GetResponseType and send the error response. Tests should pin down three things: the timer starts with the port closed but Comport > 0; a bad-checksum frame raises no event; and a bad-checksum async command still returns an output string.